The web disk view model reports feature usage by publishing bare integer codes on GetUseDataEvent: 2010 when the file list is filtered, 2003 when selected files are moved, 2005 when a search runs, and 2004 when a file is renamed. Nothing at these call sites says which feature each number means, so it is easy to send the wrong code or mistype one. The codes should come from the project's named function identifiers, and every reported value must stay exactly the same so that existing usage statistics are not broken.

Today the view model calls eventAggregator.GetEvent<GetUseDataEvent>().Publish(...) with literal integers. Filtering the root list publishes 2010, but only when ListOriginalHQ_WebDiskFile is not empty. Moving publishes 2003, but only when GetSelectObject finds at least one selected file, and this happens just before FileMoveWindow opens. Starting a search publishes 2005 when ObjectEntity is not null. Renaming publishes 2004, but only when the stored name differs from the new one. The rename path does this once for each service client: serviceClient under CompleteVersion, GXserviceClient, DzserviceClient, LceduserviceClient, and serviceClient again in the default branch. That is five copies of the same magic number.

The problem is readability and drift. A reviewer cannot tell from 2004 that it means "rename", and if the rename code ever changes, five places have to be found by hand. The project has, or probably should have, a FunNameEnum of function identifiers, so I will use fun_WebDiskFilter, fun_WebDiskMove, fun_WebDiskSearch and fun_WebDiskRename and cast them to int at the Publish call. Before I commit to this, I need to confirm that each member's underlying value matches the literal it replaces: 2010, 2003, 2005 and 2004. If an enum member has a different value, the usage data will silently move to another feature bucket.

I keep the cast to int instead of changing GetUseDataEvent to carry the enum type. Changing the payload type would mean touching every subscriber and every other publisher of that event across modules, and that is a bigger change than this cleanup needs. The cast leaves the event contract exactly as it is. Defining local constants in this view model would only move the magic numbers somewhere else and would not share them with the rest of the application.

Nothing about when the events fire should change. The guards stay as they are: the empty-list check for filtering, the selection count for moving, the ObjectEntity null check for searching, and the name comparison for renaming. Only the argument changes. Other switch cases in the rename method may also publish codes, and I should check them too so the method is consistent. I should also search the rest of the solution for other bare literals in the 20xx range. In a related binding helper, the same kind of tidy-up applies: I replace 2147483647L with int.MaxValue. This is the same value, and the long properties accept it through implicit widening, so behaviour is unchanged.

A test should subscribe to GetUseDataEvent through a test event aggregator and trigger filter, move, search and rename. It should assert that the received integers are exactly 2010, 2003, 2005 and 2004. For rename, it should cover at least one non-default AppVersion branch, and it should also check that nothing is published when the name is unchanged.